The diagram tests move a step by faking mouse events in screen pixels around the view centre. Screen y points down and graph y points up, so the save test has to drag by -30 to move "Fix data" up to Y=170, which reads backwards. The mouse-event plumbing is also private to this one helper, while the new configure tests need the same clicks, drags and key presses. Drag distances should be given in graph units, and all diagram tests should share one mouse helper. Two assertions also need fixing: the toolbar-label check should not pick up the status strip, and the save-on-leave test should confirm the step-type tree is still visible afterwards.

Today `Drag` centres the page on the node with `centerPageAt(n.x, n.y)`, sets `zoom(1)`, and takes the client-area centre as the press point. It then uses reflection to call `OnMouseDown`, two `OnMouseMove`s (halfway, then full) and `OnMouseUp` on the graph control, offset by dx, dy in client pixels. Its summary says "screen pixels", and the save test relies on that: it drags "Fix data" by (0, -30) and expects `<Coordinates X="80" Y="170" />`, then drags by the same amount again and expects Y="200". A negative screen dy moves the node up, which is a positive graph dy. That only works because zoom is 1 and the node sits exactly at the view centre, and the reader has to do the sign flip in their head.

The new configure tests click, double-click, drag and press keys at particular graph points, not only at node centres. I want one shared helper set: a `View` that centres and zooms, an `At` that maps a graph point to a client pixel (flipping y, scaling by `zoomLevel()`, measured from the graph point under the client centre via `ClientToGraph`), and `Mouse`/`Click`/`Drag`/`Key` wrappers around the reflected `Control` handlers. With that in place, `Drag` keeps its signature but becomes "view on the node, then drag from `At(n)` to `At(n + d)`", and dx, dy mean graph units. I am keeping the helper on this class rather than inlining calls at each use, because other tests probably call `HostTests.Drag` with node-relative offsets. That is also why I am not changing its parameters.

The sign change is the main edge case. The test must now pass (0, 30), and the expected Y values stay 170 and 200. The `At` mapping rounds through `(int)` casts, but at zoom 1 with integer graph coordinates that should be exact. The intermediate move goes to the integer midpoint of the two pixels, just as the old halfway move did, so the drag threshold behaviour should not change. I still need to check that every other caller of `Drag` passed screen-pixel offsets, and flip their dy as well.

While in this file, I also need to fix the toolbar-label assertion. `Find<ToolStrip>(h.Host)` probably does a recursive search, and since `StatusStrip` derives from `ToolStrip` it could return the status strip, whose first item is not the workflow label. I want the first direct child `ToolStrip` of the host that is not a `StatusStrip`, and then assert its text, tooltip and image as before.

For the save-on-leave test, I want to pin more than the saved coordinates and the history entry. Focus moves to the combo box, the "Save it?" prompt is answered Yes, and then OK is pressed. After that the panel's step-type `TreeView` should still be visible, so the save path does not leave the panel half-torn-down. The test keeps asserting the prompt text, the second saved layout, the "Workflow updated" history message and the status message, and gains that visibility check.